On the first-purchase award page, the three product buttons in the price list do nothing when clicked. Opening the page also leaves it hidden with its award content not loaded. Players should be able to open this page, see it filled in, and buy from it.

The page's Awake wires only the FirstAward close button and the TipMessage close and refit buttons. Product7 under Pro1, Product6 under Pro2 and Product5 under Pro3 in FirstAward/priceList have no click handler. I will route all three to the existing onPropBuyButton. That matches how the store page, the tab control and the mode selector now wire their buttons in Awake, so a scripted "click" in the menu tests reaches them.

The method that picks FirstAward as obj ends in an empty if (!flag) block. Nothing loads the award and nothing turns the page on. I will call LoadAward after obj is chosen and activate the gameObject when flag is false. LoadAward then runs whether or not flag is set. What flag means, and what should happen when it is true, still needs a look before I rely on it.

Tests should pin down that a click on each product reaches the buy handler, and that opening the page leaves it active with its award loaded.